The transcription control bar code in Init and the transcription-off confirmation path carries needless clutter: a single-use local for the account id and a fully qualified, temporary variable for the tip instance. I want it tidied so it reads plainly, with identical behaviour.

Init currently copies GlobalMeetingInfo.LocalAccountId into a local that is used exactly once, to look up the attendee and decide isHost, which then toggles TranServiceStack visibility. The off-switch branch grabs SwtichTransOffTips through its full lansaTor.TipsModule namespace into a variable only to call Show on it. Neither temporary adds meaning, so I inline both. The local name _localAccountId also misleadingly looks like a field, which is another reason to drop it.

For the tip, shortening to SwtichTransOffTips needs the namespace imported; other edits in this change probably cover that, but I should confirm a using for lansaTor.TipsModule exists and that no other SwtichTransOffTips type becomes ambiguous. The behaviour must not move: the menu still closes and the checkbox is re-ticked after Show. A test need only confirm host visibility and that unticking still shows the confirmation tip while leaving the box checked.